In ChestLid, the field holding the lid's current swing angle is named just `a`, which says nothing to someone reading the per-frame animation code. Give it a descriptive name so the lid-swing logic reads clearly, with no change to how the chest opens or closes.

ChestLid keeps the lid's current rotation in a private float `a`, where 0 means closed and -105° means open, as its comment explains. Each frame the update method moves `a` toward -105 or 0 at 320° per second with Mathf.MoveTowards and writes it into lid.localRotation as an X-axis Euler angle. The single letter makes that method harder to scan, and `a` also sits uneasily next to the `open` flag. I'm renaming it to `angle`, which matches what it stores, and keeping the existing comment about the closed and open values.

The field is private and is used only in the declaration and the per-frame update, so nothing outside the class changes. The `if (lid == null) return;` guard, the rate, the target angles and the rotation axis all stay the same, so behaviour is identical. No new test is needed. A quick play-through that opens and closes a chest is enough to confirm nothing changed.